The Unix-socket listener fails when it accepts a client whose socket is unnamed, which is usually the case for clients. The failure comes from the endpoint type it currently uses. Such connections should be accepted normally so local clients can talk to the service.

The listener opens a Unix stream socket and binds it to an endpoint built with Mono.Posix's UnixEndPoint from completeEndPoint. When a client connects without binding its own socket to a path, its address has no file name. UnixEndPoint throws while representing that peer address during accept, so the connection fails before we ever handle it. I am switching to .NET's built-in UnixDomainSocketEndPoint. It is the framework's own endpoint for AddressFamily.Unix and lets me drop the Mono.Posix using from this file. The cancellation handling, where shutting down the listening socket ends the pending AcceptAsync, should stay as it is.

I still need to check other files for UnixEndPoint uses and for the Mono.Posix package reference, which can probably go if nothing else needs it. A test should connect with an unbound client socket and confirm the accept succeeds. It should also check that the socket file path is still honored and that cancellation still stops the pending accept.